The doc comment on `EngineOps.ProjectSelect` misdescribes what its `ReplayOnRestart` flag is for. It says the flag marks the op out of the conformance host project-select parity row. The flag really exists so the project selection is reapplied after an engine restart. Readers relying on the comment get the wrong idea about restart behaviour, so the comment should state the real purpose.

`ProjectSelect` is declared with `ReplayOnRestart: true`. Its summary explains the side effect: the engine records a selected project, the owner has to observe it out of process through `currentProject`, and the cold-per-operation conformance host project-select method leaves that out. The closing clause then says the flag marks the op "out of that parity row". That does not fit the flag's name. A flag called ReplayOnRestart should mean the call is re-issued when the engine restarts, so the new process holds the same selection instead of starting with none. I still need to check how the restart path consumes the flag to confirm this.

The code itself is fine. Only the final clause is wrong, so I'll reword that clause and keep the explanation of the side effect and the conformance omission. This is documentation only, and nothing behavioural needs a test. If there isn't one already, a test that restarts the engine and checks that `currentProject` matches the earlier selection would pin down the behaviour the comment now describes.